On the CARO report page, several grids (the ones fed by dt, dt1c, dt4, dt8 and dt10) display serial numbers that are wrong or not in order when the data goes straight to the grid. The SR No column should always read 1, 2, 3… from the top row down, matching the order the rows appear, so the report reads correctly and rows can be referenced by number.

In each of these handlers there is an if/else. When the else branch runs, the table is assigned straight to its display variable (dts = dt, dts1c = dt1c, and the same for dt4, dt8 and dt10), and that variable is then passed to BindGridtwo, BindGrid1c, BindGrid4, BindGrid8 or BindGrid10. Nothing in that branch touches the SRNo column, so whatever value each row already holds is what the grid shows. Those values are probably stale or out of sequence after rows are added, removed or filtered earlier on, which gives gaps or duplicate serial numbers.

My fix is to walk the rows in the else branch just before the assignment and write 1, 2, 3… into SRNo in row order, calling AcceptChanges after each row's write so the table holds no pending edits when it is bound. I am keeping this in the else branch and leaving the if branch alone; I still need to check what that branch builds and whether it already numbers its rows. The same few lines go into all five handlers instead of a shared helper, to match how the file is already laid out. Every table must have an SRNo column or the assignment throws, so I need to confirm that. An empty table simply does nothing. A test should bind each grid with rows that start out badly numbered and check that they read 1 through n in display order.